The beam vector change command no longer matches the geometry library it builds on. The library's beam vector mode enumeration now uses different member names. Its beam validation call now always hands back the highlight data and the local coordinate systems, instead of updating values the caller passes in. The command should build and behave exactly as before against the current library: the same default mode, the same per-mode handling when a command is replayed, and the same preview. Each curve's preview should show only that curve's own validation result, never one left over from an earlier curve.

The command holds a public Mode field that defaults to the mode taking the beam's local Z axis from the element type's GeometryBeam1D. In replay, a null mode argument falls back to the mode that leaves beams untouched. A switch then routes three of the modes to SetBeam. One mode passes null, the user-defined mode passes userDefinedVectorV3, and the element-type mode passes the geometry's LocalAxisZ. The preview loop calls ValidateBeam with highlight and lcss passed by ref. The existing comment already warns that a curve whose validation does not assign them reuses the previous curve's values.

The library now probably exposes the CcVectorVxDef members as None, AtenaDefault, UserDefined and ElementType. ValidateBeam probably now takes out parameters. So every reference here has to move: the Mode default, the replay fallback, the switch cases and the preview branch. The meaning of each case has to stay the same. EntityAndPosition maps to None, DefinedVector1XZPlane to AtenaDefault, UserDefinedVector to UserDefined, and LocalAxisZGeometryDefinedByUser to ElementType. The Mode default stays the element-type mode. Its body still reads the local Z axis from the element type and still throws an invalid cast if the geometry is not a GeometryBeam1D. I keep that unchanged on purpose, since this is an adaptation and not a behaviour change. The None case still shares the default branch, so unlisted modes keep leaving the beam alone while the curve is still saved and counted as changed. The comments that name the old members get the new names.

I could leave highlight and lcss as locals that carry over between iterations and keep a ref-style wrapper. But out matches the library, and it means each ValidateBeam call must assign both values for its own curve. That fixes the stale-preview problem the old comment describes. I still declare the two locals outside the loop, but they are now set by each validation. The comment should say that instead of warning about reuse. The tuple added to PreviewLCSs then always pairs a curve with its own highlight and coordinate systems.

Edge cases: the reversing branch, the element-type branch and the fallback branch all switch to out, so no path skips the assignment. vector3 handling does not change. It is only given a value in the element-type branch, and the comment there still says other modes record null. That comment still names LocalAxisZ, which is harmless. Replay parses the mode with ParserHelper.TryParse on the argument text. Stored command text that spells a mode with an old member name probably no longer parses after the rename. That needs a look to see whether older recorded commands have to stay readable.

The other command files are being adapted to the same library revision, with renamed arguments and enum members elsewhere. I keep this file to the renames and the ref-to-out switch and leave its logic alone. Any other caller of ValidateBeam or user of these enum members in the project probably needs the same update. I will search for them.

A test should replay the command with each new mode name and check the SetBeam argument. It should also confirm that a null mode argument leaves beams untouched unless a reverse direction is given, and that the default Mode uses the element type's LocalAxisZ. For the preview, it should run two curves where the second validation yields different data than the first. It then checks that each PreviewLCSs entry holds its own curve's highlight and coordinate systems, in both the reversing path and the normal path.